The shared enumerations that the conference view models rely on (toast types and actions, layout types, connection states, disconnect reasons, network quality, dialog results, layout update kinds, device states) now use different member names. The view models still refer to the old names, so they no longer line up with the entity definitions. The call, mute, leave, recording, layout and network-quality flows in these view models should use the current names, and each one should behave as it does today: the same toasts, confirmations, layout resets and disconnect handling.

In this view model the flows use the old enum members. When the connector drops, the code uninitialises it, sets RoomConnectState to ConnectionState.Disconnected and calls StopCall with CALLENDEDDUETODISCONFORUSER. The network-quality handler keeps LayoutVM.IsAudioOnlyMode in IsAudioOnlyAtNetworkSwitch only when the mode is NetworkQualityType.TransportError. The force-mute toasts for audio and video use ToastType.Success. The PIP leave confirmation passes ToastAction.Cancel and ToastAction.Leave. The reset path sets LayoutVM.CurrentLayout to LayoutType.Speaker. All of these names have been replaced in the enumerations, so every reference has to move to the new member.

For each one I need the member that means the same thing. Success maps to Good, Information to Normal, Speaker to ActiveSpeakerView, TransportError to Down and Disconnected to NotConnected. The disconnect reason goes to TaltalixConnectordisconnectreasonConnectionLost. It fits the connection-loss path the surrounding comment describes, but I still need to check whether StopCall or anything downstream branches on the reason value, so that the old handling still runs. The name form is odd and I am not sure why it is written that way, but I will use it exactly as the enum spells it. I also need to check that Disconnected and NotConnected are not both still members with different meanings. If they are, picking the wrong one would quietly change how the UI treats the room state.

The toast actions need the most thought. The old code used one generic Cancel/Leave/Confirm set. The new enum seems to name actions by context: CancelMeeting and LeaveMeeting for leaving, DeclineStopRecording and AcceptStopRecording for stopping a recording. So the code that handles a PIP toast button press probably switches on these values too, and it must be updated in the same pass. Otherwise the Leave button in PIP would stop ending the call. I will change the PIP leave toast to CancelMeeting and LeaveMeeting, not try to reuse some generic member.

The same migration runs through the sibling view models. The recording toasts move to Good and to the stop-recording actions, and the confirm-dialog check goes from DialogResult.Confirm to DialogResult.Yes. The conference layout calls move to CameraAdded, CameraRemoved, ParticipantJoined and ParticipantLeft, the ActiveSpeaker layout becomes ActiveSpeakerView, and the audio-only blocking toasts become Normal. The device-state filter is the one place where the new names hint at a change in meaning. Muted becomes DorriVoDevicestatePaused and Active becomes DorriVoDevicestateResumed, so I need to confirm those are the states the SDK now raises in place of the old two. The comment above the network-quality assignment still says "transport error". It still reads correctly for the Down case, so I will leave it.

Tests should check behaviour, not names. A connection loss should uninitialise the connector, set the state to NotConnected and stop the call with the connection-lost reason. A Down quality should capture the current audio-only flag, and any other quality should keep the earlier value. A non-caller who is force-muted should get a Good toast and stay muted. Leaving in PIP should raise the toast with CancelMeeting and LeaveMeeting, and choosing leave should end the call. The reset should leave CurrentLayout at ActiveSpeakerView.